In the Plugin class, several local variables in the chat-audio dropdown setup and the panel-button construction have names that say something false about what they hold. A RectTransform is called `dropdownRow` even though it is the dropdown's own transform and not a row. A Button is called `toggle`. Another RectTransform is called `button`. Anyone reading the layout or navigation code has to check each type to follow it. I want these locals renamed so that each name matches what it holds. Behaviour, layout and navigation must stay exactly as they are.

The dropdown setup casts `dropdown.transform` to a RectTransform and stores it as `dropdownRow`. A separate `accessibilityRow` is already used as the reference rectangle for `CalculateRelativeRectTransformBounds`, so `dropdownRow` suggests a second row container when it is really the dropdown's own rect. The code halves its `sizeDelta.x`, reduces its height by 6 and sets `anchoredPosition` so the right edges line up. A few lines later, `accessibilityOption.GetComponent<Button>()` is stored as `toggle`, with its navigation copy in `toggleNavigation`. It is a Button, not a Toggle, and it belongs to the accessibility option. In the panel code, `(RectTransform)buttonObject.transform` is stored as `button` and later passed to `label.rectTransform.SetParent`, so `button` reads like a Button component when it is actually a transform.

The root problem is misleading names, not wrong logic. I'll rename `dropdownRow` to `dropdownTransform` and `button` to `buttonTransform`, so each name says it is a RectTransform of the named object. This matches the `label.rectTransform` style nearby. I'll rename `toggle` to `accessibilityButton` and `toggleNavigation` to `accessibilityNavigation`, tying them to `accessibilityOption` and its row. I considered shorter names such as `rect`, but with two rects in play during the bounds calculation, the explicit names are clearer. I considered removing the locals and using `dropdown.transform` inline, but that would repeat the cast several times, so I'm keeping them.

Each renamed local is used only inside its own method, so every use within that scope has to change together. For the dropdown, that covers the width read, the `sizeDelta` and `anchoredPosition` writes, and the navigation block. The null check and the explicit-mode check must keep exactly the same logic. In the panel code, the anchor, pivot, position and size assignments must change along with the `SetParent` call for the label. The renamed `buttonTransform` must not clash with another name in that scope, and the names `image` and `label` stay as they are. The comments already describe behaviour rather than variable names, so they can stay unchanged.

One edge case is where the old names also appear elsewhere in the file, for example a field called `toggle` or `button`. I should check that renaming the locals doesn't leave any remaining reference bound to a different symbol, and that no lambda captured the old names. Since the change is confined to local names, nothing outside this file depends on them.

No new test is needed, because the values and the order of operations stay the same. Building the project is the real check that every reference was updated. A manual check should confirm that the dropdown still lines up with the accessibility control's right edge and that keyboard or controller navigation moves down from the accessibility button to the dropdown when the button uses explicit navigation.